On the add/edit equipment pop-up, the equipment record does not reliably know which facility it belongs to, because the facility id in the query string is not applied. The cancel button also does nothing. Both should work so that equipment lands under the right facility and the window can be dismissed.

Page_Load on AddEditEquipmentPage has an early exit near the top, then a Not IsPostBack block that appends the HTML-encoded fn value to a label. Nothing in that path takes the "fid" query value and puts it on equip.FacilityId, so the facility the page was opened for does not reach the equipment object. I set it after the early exit and outside the IsPostBack check, because the query string comes with every request and postbacks such as a save need the facility id too. When "fid" is missing I leave FacilityId alone. A malformed value would make New Guid throw. I accept that for now, since the caller builds the link.

btnCancel has no handler. The close button calls Common.CloseWindow(Response), and cancel should do exactly the same, so I add btnCancel.Click to btnClose_Click's Handles clause instead of writing a second identical sub. A test should check three things: a postback with fid still carries that facility on equip, a request without fid leaves FacilityId untouched, and clicking cancel closes the window.